From the My Guild page, the guild shop button does not yet lead to a working guild shop. Members should be able to open the mall in its guild mode. There they see the guild's goods with each goods' per-member limit and their own contribution. They pay for goods with contribution and not money, and the remaining limit and the contribution go down after a buy. A buy the member cannot afford is refused with a "贡献值不足" tip. The guild's reward loop depends on this.

The My Guild panel already shows the member's contribution (mGuildContribution reads "20000" for 逍遥子 in the test2 guild). So the server side keeps a donation per member, and pressing GuildShop on that panel should open mallpanel in a third state, with DisplayMap.mMallState set to 2. In that state the mall fills mGuildShopItemList with the guild's goods, shows each goods' remaining per-member limit in mLimitNumLab, and puts the member's contribution in mGongxianzhiLab in place of the usual currency. I am probably better off reusing the existing mall flow than writing a separate shop window. BuyButtonClick, Plus and SureButton_Click already drive quantity and confirmation, so the guild mode mainly needs its own item list, its own price field and a different purchase request.

On the server, a guild buy has to do three things together. It checks the member's donation against price times count, deducts it, and adds the item to the bag. It also records how many of each goods the member has bought so the remaining limit shrinks. When the donation is too low it must refuse the buy and send the "贡献值不足" tip without touching the bag.

The test pins down both paths. The first is a buy of two +1强化石 (id 12001) from a limit of 3. After it the limit label reads "1", the label shows 19800, the bag holds two more stones, and the world's member record shows donation 19800. The second path lowers the donation to 100 under the world lock and tries Item1. It expects the tip and no 18001 in the bag. Tips only show once loading ends, so the test waits for initflag 2 before the failing buy.